The checkout code for a sale still uses enum member names that do not match the shared domain's enums. It uses TicketType.Sell/WebSell, SaleGuiderType.Guider/DesignatedGuider, IndustryVersion.Beauty/Apothecary, PayMethod.CreditCard for the customer-balance payment, and KitchenOrderState.Cancelled. As a result, the checkout either does not build against the domain or picks the wrong meanings. The worst case is the balance charge, which looks for the wrong payment method.

Checkout should use the domain's own values for each of these. Then line-up numbers, guider commission types, industry-specific rules, member balance charging and kitchen-display refunds all behave as intended.

Today the checkout path does several things. It draws a line-up number for orders that are not hung, choosing the ticket type by whether WebOrderNO is empty. It records guiders with a type chosen from IsDesignated. It turns on the pass-product check only in the beauty industry. It advances the item position by one for weighed products in the apothecary or cafe versions. It looks up the balance payment by pay method. On refund it sends the ticket to the kitchen display with a cancelled state. Every one of these steps names an enum member that the shared domain calls something else. Those names are Sell/WebSell, Guider/DesignatedGuider, Beauty, Apothecary, CreditCard and Cancelled.

The cause is simply mismatched vocabulary. The frmMain cart setup already treats IndustryVersion.Leisure as the beauty shop's industry, and the kitchen display controller takes a KitchenOrderState. So the domain's names are StoreTicket and WebOrder for ticket types, RANDOM and DESIGNATED for guiders, Leisure for beauty, Pharmacy for the apothecary, CustomerBalance for the balance payment, and Delete for a withdrawn kitchen order. I could add alias members to the domain enums so this file keeps compiling. But the enums are shared across the domain and other modules. Aliases would make two names for one value and invite exactly this drift again. Renaming the references in the checkout is the smaller, honest fix.

The payment lookup matters most. Passing CreditCard there is not just a naming slip: it asks for a different method than the balance one. If CreditCard exists as its own value, a real credit-card payment would be treated as a balance charge, and a genuine balance payment would be missed. The code would then clear point and money instead of writing the credit log. Switching the lookup to PayMethod.CustomerBalance fixes that. The nearby comment still says the balance goes "through the CreditCard payment". That comment probably wants rewording too, so it does not mislead the next reader.

Edge cases stay as they are. Hung orders (IsHangOrder == 1) still skip drawing a new line-up number. A refund still flips num22 to -1, and a zero amount writes no credit log. Only the state handed to AddToKitchenPrint changes from Cancelled to Delete on refund. The GroupNumber "1" setting still forces a step of one regardless of industry. For the beauty check, the guard on _VticketItems being non-null and non-empty is unchanged. Only the industry it tests becomes Leisure.

The guider-type expression appears in several places: the current guider's commission entry and the two guider records built after the Leisure-guarded block. There is also the later record near the kitchen step. All of them need the same RANDOM/DESIGNATED pair, or one path will record a different type than the others. I still need to search the rest of the project for any other use of the old member names, in other checkout partials or reports, since the same mismatch likely appears there.

A test should check each of the following:
- A ticket with a WebOrderNO asks for a WebOrder line-up, and one without asks for a StoreTicket line-up.
- A designated guider is recorded as DESIGNATED, and any other guider as RANDOM.
- A payment with PayMethod CustomerBalance is found and charged, with refunds reversing it.
- A refund reaches the kitchen display as Delete.
- In the Pharmacy industry, a weighed product advances the position by one rather than by its quantity.